The SD web UI client can only be built by passing it the main window, even though it uses nothing from it: the web UI's address comes from the settings. It also always hands its results back through the application's main-thread helper. That means it cannot be created or exercised outside the running app, for example in a test with no window. Callers should be able to create it without a window. Callbacks should arrive on the thread that created the client, or run directly when that thread has nothing to post to. Existing callers that pass the window must keep working.

Today the only constructor of SDWebUIAPI takes a MainWindow and ignores it. It just builds an HttpUtils from Config.get().SDWebUIAddress. Every reply, whether from txt2Img, query_txt2Img, interrupt or the shared request handler, goes through SysUtils.RunOnMain. So the client is tied to the app's main thread in two places: the constructor signature and each callback. The doc comment says callbacks run on the UI thread. That holds in the program, but only because of that helper.

I plan to capture SynchronizationContext.Current when the client is constructed and route every callback through a small private OnMain. If a context was captured, OnMain posts the callback to it. If not, it runs the callback inline. In the program the client is created on the UI thread, so the captured context is the UI one and behaviour there stays the same. The window render calls the client from its worker thread, but callbacks still go back to the creating thread. I'll say that in the class comment. I'll add a parameterless constructor that holds the real setup. The MainWindow overload chains to it, so current callers compile unchanged.

I considered keeping SysUtils.RunOnMain and making it tolerate a missing dispatcher. That would tie the client's threading to global app state rather than to whoever owns the client, and other code probably relies on that helper's current behaviour. Capturing the context is local to this class and easy to control from a test.

There are some edge cases. If the client is built on a thread with no context, such as a pool thread or a plain test, callbacks run on whatever thread the HTTP response arrives on, or synchronously in txt2Img and query_txt2Img. Callers in that setting must accept that. Post is asynchronous, so a callback does not run inside the method that triggered it when there is a context. The results dictionary still appears to be guarded by its own block, which is probably a lock, and I'm leaving that as it is. Tests should pin down two things. First, with no context, query_txt2Img calls back immediately with "running" for an unknown data_id. Second, with a custom SynchronizationContext installed at construction, every callback is delivered through that context's Post.